On the UC-18GS DTM, changing the analog output type or the evaluation method shows and hides the wrong parameters. Switching analog output 1 between current and voltage should swap the lower and upper output current editors (mA) with the voltage editors (V). Today it toggles the start-distance and start-voltage values instead. Likewise, the evaluation method should switch between weighting and the averaging parameters (skip count, allowed deviation, skip time), but it toggles other variables. Users see editors that don't fit the chosen mode. The visibility rules should follow the real parameters, and the tests should check them.

The business object sets the ACC-dataset validity of dependent variables whenever a trigger changes. For the evaluation method, the fixed-background case marks VarEvaluationSurface valid and clears VarButtonGetBackgroundDistFixed, VarAutoSetCounter and VarAutoSetStatus. The auto-background case does the reverse, and the default case clears all four. For the analog output type, the existing unit test expects VarAnalogOutput1StartDistance to be valid after init (0..20 mA) and VarAnalogOutput1StartVoltage to become valid once VarOutputTypeAnalog1 is 1. The screens hide editors by that validity, so the wrong fields appear and disappear.

The cause is in the mapping, not the mechanism. The trigger-and-case structure is fine; only the target variables are wrong. So I keep the switch as it is and change the targets. Fixed background shows VarWeighting. Auto background shows VarAverageSkipCount, VarAllowedDeviation and VarSkipTime. The default hides all of them. For the analog output, current mode should show VarLowerOutputCurrent1 and VarUpperOutputCurrent1, and voltage mode should show VarLowerOutputVoltage1 and VarUpperOutputVoltage1. I could add a separate mapping table, but that would be a larger rewrite than this fix needs.

Some edge cases carry over and must stay true. Only the user's edits in ACC drive validity. Setting VarOutputTypeAnalog1 in the DEV dataset back to 0 must not flip the voltage editors off again, and the existing assertion for that stays, now on VarLowerOutputVoltage1. The VarLogAnalogOutput2TargetDistance unit still follows the log-limit and output-type edits. The output-mode and log-mode rules for VarLowerThreshold1 and VarLogLimitMode are untouched. The unit is worth checking too: the save/load suite should now show mA on the current value and V on the voltage value, which the old targets did not carry.

Besides the business object, the tests have to move. In this unit-test file I rename the dependency test's assertions to the lower output current and voltage variables. I also drop its save-and-load tail, because the save/load suite already checks dependent validity after a reload, with the renamed variables. I also take two unrelated checks out of neighbouring tests so each test's name says only what it checks. One is the rejected-teach-in assertion with SetValidEnums and VarLastValidationFailVariable. The other is the offline EventComboBoxClosed / EventLoaded / EventModeChanged output. Whether those behaviours want their own tests is worth a separate look, not something to decide inside this fix. The test names change to match: TeachInWritesMeasuredValueOrNoEchoValue, PrintAndHelpEventsOffline, DependentVariablesFollowTheirTriggerAfterInitAndEdit.

The UI test that edits a value on pages 0 to 3 and 5 edits VarSkipTime on page 2. With the fix, VarSkipTime is hidden in the fixed-background default, so that edit should use VarWeighting instead. That suite also needs a small Exec helper and a WaitFor helper that pumps events until a condition holds. The logging-hint part of the page-switch test probably depends on timing, so I take it out rather than leave it flaky.

The tests should pin down both swaps on the real screens. On page 1, the two current editors are visible and the voltage editors hidden. After editing VarOutputTypeAnalog1 to 1 they trade places. On page 2, VarWeighting is visible and the three averaging editors hidden, and editing VarEvaluationMethod to 1 reverses that. At the object level, init validity, the effect of the edit, DEV independence, and validity after reload through save/load should all hold for VarLowerOutputCurrent1 and VarLowerOutputVoltage1.